The sky book, soul and stars handling in the main player class is hard to follow because most locals carry meaningless names such as num, num2, num3, flag, flag2 and flag3. Working out which flag triggers which refresh, or what a counter in a packing loop means, takes careful reading every time the code is touched. A comment in the soul handler even has to explain what num2 holds. I want these locals to have descriptive names so the intent reads directly from the code, with no change at all in behaviour.

OnSkyBookUpdate reads how many books the update carries, clears the three savvyBooks slots, and walks the entries. Three booleans record whether an entry of type 1, 0 or 2 was seen. After the loop they trigger RefreshSkyBookStore, RefreshSkyBook and RefreshSkyBookStorehouse respectively. A fourth counter caps the award list at the first three new books. Because these are named flag, flag2, flag3 and num2, a reader has to trace each one to its refresh call to learn what it means. So I name them storeChanged, equippedChanged, storehouseChanged and newBookCount, and the count of books becomes bookCount.

The same pattern repeats in the three packing routines for SkyBook, SkyBookStore and SkyBookStorehouse. Each walks the sparse source array with one index and writes non-null entries into the next free position with another, keeping the original slot in the index field. Calling those two slot and packed makes the compaction obvious. OpenSkyBookMaxIndex starts at -1 and counts up while the player's level is at least each hole's opening level, stopping at the first hole not yet reached. Here maxIndex and openLevel describe the values. GetAutoSwallowExpOut gets expOut and count. GetTotalSoulFightValue gets total and rate. The main soul adds its full fight value, and every other soul adds its value scaled by its deploy's PropAddRate, or by 5 when no deploy is found. StarsReadAll's short loop variables become i and j, and its size becomes count.

OnSetSoul benefits most. num holds the current main soul's RefId when index is 0, and the method compares against it afterwards to decide whether to rebuild soul skills and shortcuts, so mainSoulRefId fits. num2 is the deploy position to refresh, taken from the removed soul or the new one. It also drives the unbinding of any soul already on that position. deployPos says this, and the comment that names the variable has to change along with it, or it would point at something that no longer exists.

I keep this strictly to renames. The three packing loops plainly want a shared helper, and the flag checks could be folded into a switch. Either would change control flow in code whose behaviour other parts of the game probably depend on. Mixing that into a readability pass would make it harder to confirm nothing changed. A rename-only step can be checked by eye, and restructuring can come later on its own.

The risk in a rename is a clash with a name already in scope. In OnSetSoul there are already locals named index, soul, soul2 and the out variable soul_index, and deployPos and mainSoulRefId collide with none of them. In StarsReadAll the loops must keep their short type and the explicit short casts on increment. The new names must not shadow the existing local index. i and j are scoped to their own loops, so that holds. In GetAutoSwallowExpOut the sum is still copied into outExp, and the chosen book into eatBook, before returning. Those fields are probably read elsewhere, so their names stay untouched.

Since behaviour must not move, tests should pin current outputs. OpenSkyBookMaxIndex should return -1 below the first threshold and count exactly the reached holes. A sky book update with more than three new books should record only three award entries. An update touching only the storehouse should refresh only the storehouse. Each packing routine should keep original slot indices in order. The total soul fight value should apply the default rate of 5 when a soul has no deploy.